The Init method takes a set of male unit IDs but names the parameter isMales, which reads like a boolean or a list of flags. Rename it so callers and readers can see it holds the IDs of male units. Behaviour must stay exactly the same.

Init currently receives a HashSet<int> called isMales. For each node that has a femaleNode, it checks whether that node's unitId is in the set to pick the male or female variant. The doc comment says units not in the set count as female. The name isMales suggests a boolean, or a per-unit flag collection, when it is really a set of unit IDs. It also sits awkwardly beside the local bool isMale in the same loop. I'll rename the parameter to maleUnitIds and update both the summary comment and the Contains lookup.

I'm keeping the local isMale because it really is a boolean. I won't change the type to something like a Dictionary<int, bool>, since membership in a set already carries the meaning. The logic and types stay unchanged. C# callers that pass arguments by position are unaffected. Any caller using the named argument isMales: would break, so that's worth a search. No new test is needed, but existing tests of male and female node selection should still pass.